The self-test harness in MainWindow only writes its results-<mode>.json file when the run falls through to the end of the method. Modes that finish early, such as SaveThemeLoad, AccountSwitch, Editor, Recording, Tray, TrayIcon and the earlier branch, return before that point, so their results are never saved. Whatever collects these files then sees nothing for those modes. Every mode should write its results file when it finishes.

Right now the method dispatches on `mode`. Each special branch runs its checks, collecting failures through `Expect` into `results`, and then hits `return`. Only the default path reaches the two lines at the bottom that serialize `results` with `JsonSerializer` and write `results-` + mode + `.json` into `output`. So the early returns are why most modes produce no output. Removing the returns would let control fall into the following `if` checks and the default path. That is fragile, and it changes the branch structure of every mode.

The smallest fix is a local function at the end of the method that holds the serialize-and-write step. I call it just before each existing `return` and also on the normal path. A local function can capture `results`, `output` and `mode` without widening the class API. The call has to come after the awaited work in each branch. For TrayIcon that means after `FinishStartupTrayAsync` and `RestoreTaskbarOptionAsync`, so the restore steps finish before the file appears. If a branch throws before its return, the file is still not written. I am leaving that as it is. A test should run each mode and confirm that exactly one results file with the matching name appears. It should also confirm that failures recorded via `Expect` show up in that file.